The login request code refers to the decryption helper through its fully qualified `Velverix_Encryption.Encryption` name. The helper's namespace is changing, so these references need to resolve under the new arrangement. Encrypted credentials must still be decrypted before they go into the Basic Authorization header.

The login request builds a Basic Authorization header whether or not IsEncrypted is set. When IsEncrypted is set, it passes Username and Password through Velverix_Encryption.Encryption.Decrypt, joins them with a colon, ASCII-encodes the result and base64-encodes that. The doc comment on Username and Password names the same fully qualified path. The Encryption class is probably moving out of its own Velverix_Encryption namespace into one this file already imports, or one I add a using for. Once that happens, the qualified references no longer compile.

I will refer to it simply as Encryption.Decrypt, in both the header expression and the summary comment. I am not adding an alias for the old namespace, because that would keep the stale name alive. Nothing else in the header logic changes: the ternaries, the ":" separator, the ASCII encoding and the WWW constructor that takes headers all stay as they are. I still need to check that no other Encryption type is in scope here to make the short name ambiguous. I also need to find the other call sites of the old name. A test should confirm that an encrypted credential still produces the same Authorization header as before.